The resample variant of the simple minimum-curvature interpolation page does not load its controls from the surface style. It also does not write them back into it. As a result, the convergent/minimum-curvature choice and the global interpolation setting are not shown or saved per style. They should round-trip with the style, as other interpolation pages do.

InterpSimpleMinCurvePartResample derives from its design class and, so far, only hands the base class its controls through accessors. It does not override resetStyle or apply. When a style is selected, the radio_interp_convergent_ and radio_interp_min_curv_ buttons and cb_global_interp_ keep whatever they held before. Edits to them are probably not stored in the style. The sibling interpolation parts are getting the same treatment at the same time. Each one calls base.resetStyle, then StyleControlsKit.reset over the interpolate style obtained through Module1.ptr_interpolate_style. In apply, each does StyleControlsKit.apply before returning base.apply. I follow that same pattern here rather than writing per-control loading code, so every page behaves alike.

The order matters. Reset runs the base first so my controls are filled last. Apply writes my controls before the base runs, so the base result is still what gets returned. A test should select a style, flip the radio choice and the global-interp combo, apply, reload the style, and confirm both values come back. It should also confirm that a second style keeps its own values.